The error-translation code throws HRESULTs as bare negative integers: -2147024882, -2147024809 and -2147467259. These appear in many copy and reserve helpers and in the free-list node routines, and nobody can tell at a glance which failure each one means. It is also easy to mistype one of them unnoticed. I want every such throw to use the standard, readable HRESULT name for out-of-memory, invalid-argument and generic failure, everywhere in the module. The same numeric values must still be thrown, so callers see no change in behaviour.

The helpers in this file call ThrowHResult with raw literals. The switch blocks that translate a helper's result code follow one shape: code 12 throws -2147024882, codes 22 and 34 throw -2147024809, and anything else throws -2147467259. Those codes probably correspond to the C runtime's out-of-memory, invalid-argument and range errors. The two node-release routines throw -2147467259 when pNode is null. The append path throws -2147024882 when ReserveInts fails. The numbers are correct, but they read as noise. The comments elsewhere in the module already speak of E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, so the code and its own explanations do not match.

I will replace each literal with a named constant: E_OUTOFMEMORY, E_INVALIDARG and E_FAIL. The names are the conventional Windows ones, which makes the intent plain. A search for a given failure will then find every site. I considered adding wrapper helpers such as a ThrowOutOfMemory function. I am not doing that, because ThrowHResult is already the single choke point and callers would gain nothing beyond a name. I also considered using a framework enum, but that would need casts at every site.

The constants have to be declared as int, not uint. The values are negative and ThrowHResult takes the signed form, so an unsigned declaration would either fail to compile or need unchecked casts. They should be const so the compiler folds them and the generated calls stay identical. Module1 is partial and spread across many files, so I should declare them once, somewhere shared. I also need to confirm that no member with these names already exists anywhere in the class, or the build will break with a duplicate definition.

Control flow does not change. In the block around line 635, the default arm still returns true after throwing, while the other arms break. The if-chain variants in the other files still test 12 a second time; those tests are unreachable because ThrowHResult is expected to throw. I am keeping the work a pure rename and not touching that logic. The same substitution has to be made in every file that repeats the pattern, including the node-list, copy and reserve helpers. Afterwards I should search for any remaining occurrence of the three decimal values, so that none is left behind.

Since this is a rename, the value of a test is in pinning the numbers. One test should assert that E_OUTOFMEMORY equals -2147024882, E_INVALIDARG equals -2147024809 and E_FAIL equals -2147467259. A second should drive one translation helper with results 12, 22, 34 and some other code, and check the HResult of the exception thrown for each. A third should call a node-release routine with a null node and check that it throws with the generic-failure value.